The combo box's popup placement code is hard to read. The running vertical offset is called `num`, and the code has redundant casts: `this` cast to `Visual` when getting the DPI, `Items` cast to `IEnumerable` in the loop, and `value` cast to `object` in the `Appearance` setter. The loop variable is a bare `obj`. I want this tidied so the placement logic and its worked example in the comments are easy to follow. Behaviour must not change: the popup has to land exactly where it does today, both with and without a selected item.

The popup placement callback builds a vertical offset in device pixels. If no item is selected, it subtracts half the control's height, scaled by `dpi.DpiScaleY`. If an item is selected, it walks `this.Items` and asks `ItemContainerGenerator` for each container. For every container before the selected one it subtracts that container's height, or the height of an ancestor in some cases. When it reaches the selected `ComboBoxItem`, it subtracts half of that height and stops. The total is then added, together with half the target height, to the fixed (-8, -4) nudge. The logic is fine. The trouble is that the accumulator is named `num`, so a reader has to work out that it is a vertical offset. The worked comment ("with 20-pixel items and the third selected, num is -50") also leans on that opaque name.

I'll rename `num` to `verticalOffset` and update the comment to match. I'll rename `obj` to `item`. I'll also drop the casts the compiler doesn't need. `GetDpi` already takes a `Visual`, and the control is one. `Items` is enumerable as it is. `SetValue` accepts `object`, so `value` boxes implicitly. Removing these casts leaves overload resolution and runtime behaviour unchanged. I'm choosing renames over restructuring the loop, for example pulling out a helper that sums item heights, because the goal is readability with no risk to placement. Reshaping the early `break` and the ancestor fallback could quietly change results when some containers are not yet generated.

The same naming cleanup fits elsewhere in the library. In the stack panel I'll rename `poz` to `position`. In the spinner loop I'll rename `rect` to `line`, since the object is a `Line`. In the image button I'll fix the misspelling `tempalteImage`. In the pie shape I'll rename `tmp1` and `tmp2` to `dx` and `dy`, and in the battery view `lowBrush` becomes `fillBrush`. None of these should change behaviour. A test should pin the placement result for the 20-pixel, third-selected case, where the offset is -50 before the nudge and centring are applied. It should also cover the no-selection case.